Bitmaps whose source rows are padded (stride larger than width × 3) come out wrong when loaded into LargeBitmapImage. Every row after the first is read from the wrong offset, so the pixel data shifts and skews. Saving such an image is affected as well. Images with padded rows should load with each row starting at its own stride, so that pixel (x, y) holds the right colour values. Saving them should produce a correct picture.

At the moment the constructor allocates Data as Width * Height * 3 and walks it with a single running index that only ever increments. It reads the source pixel at that same index. Readers elsewhere index Data with Stride, and the source buffer is laid out with Stride per row. When Stride equals Width * 3 this happens to work. When rows are padded, the running index drifts by the padding on every row, so the second row onward reads the first row's padding and subsequent bytes, and later lookups by Stride land on the wrong samples.

I'm keeping Data in the source's layout rather than compacting it, since readers already assume Stride. The fix is to size Data as Stride * Height and reset index to y * Stride at the top of each row, so the index is right for both the source pointer and Data. The padding slots in Data just stay zero. Because Data now carries padding, the save path has to agree. The RGB48 branch passes Stride * 2 as the byte stride, and the Bgr24 branch passes Stride, instead of the tight Width * 6 and Width * 3. Otherwise BitmapSource.Create would misinterpret the buffer. I should probably double-check that Stride counts ushort elements in the RGB48 case, so that doubling it gives bytes.

A test should build a tiny Bgr24 bitmap, one pixel wide and two rows tall with a stride of four bytes. It should assert that the three samples at Data[Stride..Stride+3] are the second row's values, not padding.